Some tests in this suite check things that are either already covered elsewhere or tied to the exact markup of the start page, so harmless edits to the page or fixtures break them. Trim them so the suite keeps only meaningful, non-duplicated checks.

The test that calls the HTTP endpoint with getLastPage&licencia=X checks that the reply is empty. It then also asserts that program.Api returns page 1 for an unknown licence. The next test already covers that fallback, because L-OTHER gets page 1 while L-READ keeps page 9. The extra assertion repeats that check in a test whose real subject is the HTTP reply, so I drop it and keep the empty-reply check. StartPageOffersTheSignInForm only looks for literal fragments of welcome.html, the form id "f" and "a: 'login'". Any cosmetic edit to the page would probably break it, and it does not show that signing in works, so I remove the whole test.

The related test files get the same treatment. Their welcome-view markup test and some duplicated or fixture-dependent assertions go too. I keep the save-then-read page test unchanged, since it is the check that still pins down per-licence last-page behaviour.